The penalty run skips line items that have never been penalised, because their penalty date is still empty. Such items should be charged once the run date reaches their bill's delinquent date, so that newly overdue charges get penalised in the first run after they become delinquent.

The filter builds a WHERE clause that requires Bill.DelinquentDate <= @RunDate and also LineItem.PenaltyDate <= @RunDate. In SQL, a comparison against NULL is never true. So any line item whose PenaltyDate is null, which is every item that has not been penalised yet, drops out of the selection, even though its bill is delinquent. I want a missing PenaltyDate to fall back to the bill's DelinquentDate. For that I can use Dialect.RenderNullExpression, which the same clause already uses for PENEXEMPT, so the SQL stays portable across dialects. I prefer this to an "OR PenaltyDate IS NULL" branch because it keeps a single comparison, and the delinquent-date bound is already checked anyway.

Items that already have a PenaltyDate behave exactly as before. A test should take a seeded item, set its PENALTYDATE to null, and run the penalty. It should then check that the item is charged and that its PENALTYDATE is written afterwards. I still need to look at what value the run writes back for that date.